The pay-period code works out "how many days back to the company's start weekday" with the same inline formula in four places across the weekly and fortnightly branches of two methods. Only the first copy explains that the stored start day is the weekday plus one (1 = Sunday). The salary report also rebuilds, in its own words, the monthly rule that clamps a start day to the month's last day. The weekly and fortnightly offset and the monthly clamping rule should each be defined once and shared, with no change to any computed period. That keeps the report and the payroll code from drifting apart.

Right now the weekly and fortnightly branches (cmp_paycycle 2 and 1) in both period methods compute dow as (DayOfWeek + 1 − cmp_startfrom + 7) % 7. They then step end back by dow, set start 7 or 14 days earlier, and pull end back one day. The expression is identical every time. Only the fortnightly copy in the first method carries the note that cmp_startfrom uses the company screen's encoding, where Sunday is 1. Someone editing one branch could easily miss the others or misread the +1.

I'll move that expression into a small private static helper that takes the date and the start value and returns 0 to 6. The encoding note goes on the helper, so it documents every call site. The worked example in the fortnightly comment stays at its call site because it still explains how end moves. I'm not folding the whole weekly and fortnightly block into one method. The first method's branches carry their own commentary, and the second counts back from the first of the given month. Keeping the offset as the only shared piece leaves the rest of each branch readable and unchanged.

The salary report has a second copy of logic that already lives here. PayDay clamps a day number to the month's length, but it is private, so the report repeats the Math.Min over DaysInMonth for both the start date and the next month's start. I'll make PayDay public and have the report call it. The report reaches this class as CompanyBLL, probably this one. The report still applies its own fallback of 1 for a start of 0 or less before calling. For the end date it passes startDate.AddMonths(1) and subtracts one day. PayDay only reads the year and month from its first argument, so a clamped startDate such as 28 February still yields the correct next month. Any other callers that might also want PayDay still need a look.

Both changes should leave every result exactly as before, so tests should pin the current numbers. For the offset, Thursday with start 2 (Monday) gives 3, Sunday with start 2 gives 6, and a day that is itself the start weekday gives 0. Both cycles in both methods should give the same start and end dates as today. For the report, a start day of 21 in March should keep its window, and a start day of 31 should land on February's last day and end the day before the clamped start in March.